The debtor invoice management service is not registered in the finance administration module, so its endpoints are unreachable. That includes the electronic invoice file download and the zip download. One partial file of the service depends on usings for namespaces that nothing in the build provides, and that blocks it from compiling as part of the module. Please make the service compile and register it again. Changing watermarks, setting the electronic status, creating electronic files and downloading those files should all behave as before. Downloads of another company's files must still be refused.

DebtorInvoiceManagementService is a partial class spread over several files. In FinanceAdministrationModule its registration is commented out, with a note about Pagero invoice-management logic that nothing holds. One of the partial files is the one with the file-scoped namespace and the download endpoints. It imports WorkBook.FinanceAdministration.BusinessModel.Debtor and WorkBook.FinanceAdministration.Module.Utility, plus a using static of HomeView. None of these resolve in the build. That file also holds three Post handlers: the watermark change, the electronic status toggle, and electronic file creation. Those handlers probably rely on types that come in through exactly those imports, such as ReportWatermark, ServiceStackHacks or ElectronicInvoice. As things stand, I can't drop the imports without breaking the handlers, and I can't keep the imports without breaking the build.

My plan is to comment out the three unresolvable usings and leave a short note on each. The three handlers move unchanged into the other partial file, the one with the block-style namespace that already holds the earlier Post handlers ending in getDebtorInvoiceManagementsByIds. Whatever that file imports is probably enough for these types. I still need to confirm that ReportWatermark, ServiceStackHacks.ExistsAsync, ElectronicInvoice, WorkBookServerException and _pageroInvoiceManagementLogic all resolve there. After that I can uncomment the RegisterService line for Services.Debtor.DebtorInvoiceManagementService.

I could also create the missing namespaces or add stub types, but that would just invent surface area that nothing else needs. Moving the methods keeps the public shape of the service intact. The request DTOs, routes and return types stay the same; only the file each method lives in changes. I'll copy the bodies verbatim and only adjust indentation to the tab style of the target file, so there is no behavioural drift.

The moved code has a few details I want to keep exactly as they are. For the watermark, a NewWatermarkId of 0 means "clear", which becomes null. Any other id must exist in ReportWatermark, or the handler throws MessageException. The message it uses is FinanceAdministration_NoCompanyForUser, which looks odd, but I'm not changing it here. That handler filters ids with filterInvoiceIds(…, false, false), updates with the trailing flag true, and sends to the "InvoiceManagementUpdated" channel. The electronic status handler filters with (true, true). When the flag is cleared, it refuses if any invoice is a Pagero one, and its update runs inside CreateTransactionAsync with the flag false. The file-creation handler returns null, not an empty list, when the request or its Ids are null or empty. It throws WorkBookServerException unless the grouped CompanyId query yields exactly one row. For each id it calls the xml_invoice procedure and reads the XML_File and XML_File_No output parameters. Empty invoice id lists return an empty list in the two update handlers.

Nothing else should need to change beyond the registration line. I will check that no other partial file already declares a Post overload for these request types, because a duplicate would fail to compile once the methods move. I also need to confirm that the commented HomeView static import wasn't quietly supplying a member that the remaining download code uses.

Tests should run the service the way the module registers it. One test covers a GET of AccountInvoiceElectronicFileRequest for file 7. It should check that the body is the "Output" lines joined by newlines, that Content-Disposition carries the stored file name "inv.xml", and that every XmlValues query is scoped to file 7. A second test covers an AccountInvoiceElectronicFilesZipRequest for company 1 that includes a file whose stored company is 2. It should check that the request is refused with WorkBookServerException.